Closing the RMD register dialog without touching anything can still write a value back to the selected axis's register and mark it as modified. Closing without an edit should leave the register, its display and the modify flag exactly as they were. Only a real user edit should be written.

When the form loads, it reads RegV_X[SelAxis, PRMD] and shows it through fnDataSet, which fills l_rmd. On close, it parses l_rmd.Text as hex and writes it back whenever that number differs from the current register value, then calls DispReg. The comment says an unedited close should leave the flag alone, but the check only compares numbers. It fails when the shown text does not parse back to the register value. That can happen if fnDataSet formats or masks bits. It also fails if the register changes elsewhere while the dialog is open. Either way a stale or altered value is written with no user edit.

I will save l_rmd.Text right after fnDataSet runs. On close, a write then requires the text to differ from that saved copy and the parsed value to differ from the register. I compare text, not a stored numeric value, because the text is exactly what the user could change. If the user edits and then restores the original text, nothing is written. A change that only affects formatting is still blocked by the value check. A test should check two cases: an unedited close after the register changes externally writes nothing, and a real edit still writes the new value and updates the display.